In the alarm export of the icon converter, the local that holds the parsed Alarmfunktion attribute has a cryptic abbreviated name. This makes the serialization logic harder to read and maintain. The variable should read clearly, with the output bytes unchanged.

When writing each alarm record, the converter parses the Alarmfunktion attribute into a bool called alaff. It uses that bool twice. First it writes 1 or 0 as the alarm/message flag byte. Further down it picks the branch that fills the LED byte: for an alarm, the ordinal of the AlarmLEDAlarmModes name; for a message, the raw AlarmLEDMessage number. The name alaff says nothing about either role, so a reader has to trace back to the parse to learn what it holds. Renaming it to alarmFunction fixes that. It matches the attribute it comes from and the comments already nearby.

This is purely a rename. Both uses change together, and nothing about parsing, byte order or the record size the comments describe is affected. I'm deliberately not also rewriting the redundant `== false` and `== true` comparisons, so the change stays mechanical. The same kind of cleanup is going into other unclear names in the codebase. A byte-for-byte comparison of converter output before and after is the check worth keeping.